Two problems show up when working with table parts. First, when a part has more object relations than its real table and duplicates are merged, the merge goes wrong after the first duplicate is removed. Entries can be compared against the wrong neighbours, and some duplicates can survive. Second, copying a table part does not carry over its record type field correctly, so the copy's record type field can be missing or wrong. Both should behave reliably: duplicates fully merged, and the copy pointing at its own matching field.

In the object-relation pass, the first TableInfo.ObjectRelations.Count entries of ObjectRelations are treated as the real table's relations and the rest as the part's own. Both loops use that count as their boundary. When a duplicate is found, though, the real entry is removed from ObjectRelations, not from TableInfo. After that removal, everything past it shifts down one slot. The outer loop then runs one index too far into the part entries, and the inner loop starts one slot late, so it skips the first part entry. My fix is a local RealCount, taken from the table's count before the loops start. I decrement it on each removal, next to the existing I-- and break, and use it as the bound in both loops. Further removals shift the boundary again, and the counter tracks each one. A test should cover a part with several duplicated relations, including adjacent ones, and check that every duplicate is merged and no part entry is missed.

In the copy routine, Value.RecordTypeFieldInfo is resolved through Value[RecordTypeFieldInfo.Name] before Value.PrepareFields() runs. The comment there already says the ordered and grouped lists must be resolved against Value.Fields after preparation. The same probably applies to the indexer. Resolving too early can yield null, or a field object that gets replaced during preparation. I move that lookup to just after PrepareFields(), next to the other lookups that resolve against Value.Fields.

A test should copy a part that has a record type field. It should assert that the copy's RecordTypeFieldInfo is non-null and is the same instance found in the copy's own fields.